The storage screen's sort comparer is inconsistent when two items have the same sort value and the same type. It reports each as greater than the other, which breaks the contract that sorting expects and can give erratic ordering or errors. Equal items should compare as equal.

The lambda passed to storage.Sort compares each item's sort value first, returning -1 or 1 when they differ. When the values tie it falls back to type, but the fallback is `left.type < right.type ? -1 : 1`. So two items of equal type return 1 whichever order they are passed in. That makes the comparer asymmetric. List.Sort expects a consistent ordering, and a comparer that calls x greater than y and also y greater than x can scramble ties, or can throw when an item is compared with itself.

The smallest fix is to return 0 when the types are equal, keeping -1 and 1 for the strict cases. I'm leaving the rest of the lambda alone so the primary ordering doesn't change. Sort is still not stable, so equal-type ties can land in any order, and the comment above should say that equal types compare as equal rather than returning 1. A test should check that the comparer returns 0 for an item compared with itself, and that it is antisymmetric for distinct types.